Paths produced by the nav mesh baker begin with the start point listed twice, once per segment. Units that walk these paths stall or jitter on that zero-length step. Each start point should appear once, with the evenly spaced intermediate points following it.

Right now, for each segment between consecutive prePoints, the code adds the segment's start point and then runs the interpolation loop from j = 0 to amount. At j = 0 the interpolated value is exactly prePoints[i], so the start is emitted a second time. The existing comment even admits it ("the start point is added twice"). The fix is to start the loop at j = 1, leaving the points at fractions percent·1 through percent·amount. For a segment 10 long with spacing 3 that gives 0.25, 0.5 and 0.75. I could drop the earlier add and keep j = 0, but the start has to be added even when amount is 0, so starting at 1 is cleaner. pathLength is unaffected. While here, BuildNavMeshData gets Quaternion.Euler(Vector3.up), which is a one-degree rotation about y rather than none. Quaternion.identity is what is intended.

A test should check that no two consecutive output points are equal and that the count per segment is amount + 1. On the rabbit FSM side, EndMoveStatus should probably key off IsMoving rather than a null path. Then a move still waiting for its path can also be ended.